Some local names in the sync service are misleading. A CancellationToken parameter in SyncImageToServer is called `cts`, which reads like a CancellationTokenSource. A success case for a transfer response is named as if it came from starting a sync. Rename them so the names say what they hold. Behaviour must not change, and the interface signature must stay in step.

SyncImageToServer takes a CancellationToken but calls it `cts`. By convention that abbreviation means a CancellationTokenSource, so a reader could think the method owns or cancels the source. The method only calls ThrowIfCancellationRequested on it, once the upload decision has been made. I'll rename it `cancellationToken`. The parameter is declared in the contract interface, so the interface declaration gets the same rename to keep the two readable side by side. Callers that pass the argument by name as `cts:` would break, so I still need to search for named-argument uses. Positional callers are unaffected.

Separately, in the switch near the top, the pattern variable `startSyncSuccess` wraps a Success<Synchronization, EApiStatus> that is mapped to an ESyncStatus success. In this method the response represents a transfer, so `transferredSuccess` describes it better. The mapping and the error branch through MapError stay as they are. Because these are pure renames, no new test is needed. Existing sync tests, including the cancellation check, should still pass unchanged.